When a Datengebirge analysis created through its wizard opens its property pages, the classification editor does not show its page of classes. The editor picks the page it should show, but that page then finds no current classification. As a result the property dialog for a freshly inserted Datengebirge comes up in the wrong state. The wanted outcome is that the property pages open with the classification editor on its classes page and the page showing the current classification. A test should cover this, and an existing test should release the resources it opens.

Today the tabbed classification editor makes the page it has chosen and only then selects it. It calls RealizePage(verteilung) first and sets radioTabContainer1.CurrentPageIndex after that. The new page asks for its classification while it is being attached, through AttachKlassifizierungChanged. At that moment the container's current index still names the old page, so the question about the current page's classification is answered for the wrong tab. The container has a second, related problem. In the CurrentPageIndex setter, m_currentPageIndex is updated only after CurrentPageChanging has fired. The editor realizes pages inside that handler, so even a handler that asks "which page is current" sees the old index.

I want the index to name the new page for the whole time the change runs. In the container, I'll assign m_currentPageIndex = value before raising CurrentPageChanging. The CurrentPageChangedArgs still carry both the old and the new index, so handlers that need the previous page keep that information. In the editor, I'll select the page before realizing it, and rewrite the comment to state the reason. I could have done only one of the two. Fixing only the editor order would leave the changing handler reading a stale index, and fixing only the container would leave the editor realizing the page before any index change happens at all. So I'm doing both. One risk needs a look: any existing CurrentPageChanging handler that relied on CurrentPageIndex still being the old value. Such a handler should read the args instead.

The test builds a Datengebirge from squares and a table through the AnalyseFactory, with a map-bound geocoder on the "Gebiet" column. It then collects the pages from PropertyDialog.GetPropertyPagesForSingle and walks the control tree to find the single TabbedEditCtrl. It asserts that PageContainer.CurrentPageIndex is 1, which is the classified tab in the order the constructor builds. Finally it releases the pages with ReleasePropertyPages. The document is closed and the temp folder deleted in finally.

While here, the neighbouring test leaves its property page undisposed after inserting the analysis, so I'm adding page.Dispose() there.